The book shelf view's code-behind has some clutter. The panel toggle code declares throwaway locals just to assign a column width once, and it declares a width variable, sets it to zero, and then immediately overwrites it. The dispatcher calls for download progress, completion, failure, queueing and thumbnail updates all carry an explicit delegate cast that adds noise. I want these spots tidied so the file is easier to read, with no change in behaviour: the same column widths, the same panel sizing, and the same UI-thread updates.

Both branches of the panel toggle work the same way. One branch sets the first column of BookShelfGrid to zero width. The other, which runs when that column's width value is 0, sets it to 200 and shrinks the book panels by 200. Each branch builds a local GridLength named grd, assigns it to ColumnDefinitions[0].Width, and never uses it again. The second branch also declares ActualWid as 0 and then overwrites it on the next line with BookPanel.ActualWidth minus 200. None of this is wrong. It only makes the reader track values that carry nothing.

My plan is to construct the GridLength directly in the assignment and to initialise ActualWid from the subtraction when it is declared. I am keeping the fallback: when the result is below 0, it uses GetBookPanel.ActualWidth minus 200, clamped at 0 by Math.Max. That fallback handles a panel that has not been laid out yet and reports a width of 0, so I won't merge it into the initial expression. Keeping it on its own line keeps the comment above it meaningful. The order of the assignments to BookPanel.Width and BookThumbPanel.Width, and the handling of the first BSBookListView item, stay exactly as they are.

For Downloading, Downloaded, DownloadFailed, Queue and updateThumb, I want to drop the (Action) cast in front of each anonymous delegate. This relies on the Dispatcher.Invoke(Action) overload, which is available on newer framework targets. With that overload, a parameterless delegate with a void body should probably bind to it without help. It cannot match a Func<TResult> overload, because the body returns nothing. I still need to confirm the project's target framework. If it only offers Invoke(Delegate, ...), removing the cast would stop the code compiling, and I would have to keep the cast. On a supported target the call stays synchronous on the UI thread, so the ordering of progress and completion updates does not change.

No other methods need to change, and no callers are affected, because every public signature stays the same. I won't go further and switch the calls to BeginInvoke. That would change the timing of updates and is outside a pure tidy-up.

A test should pin down that toggling the panel still produces a first-column width of 0 and then 200. It should also check that the book panels are sized to BookPanel.ActualWidth minus 200, or to the GetBookPanel fallback clamped at 0 when the first value is negative. Finally, each download callback invoked from a background thread should still reach the matching BsBooksView method with the same arguments.